When saving an object to an XML file fails, the error is silently swallowed, so callers believe the save worked. A failed save or load can also leave the file held open. Save failures should reach the caller, and failed loads should release the file.

Today SaveFileProcess builds the StreamWriter inside the try, and the catch does nothing. Any failure is lost: a bad path, or an object XmlSerializer cannot handle. If Serialize throws after the writer exists, the writer is never closed and the file stays locked. OpenFileProcess has the same leak with its StreamReader. I'll declare both the writer and the reader before the try so the catch can close them. The catch has to check for null, because the constructor itself may be what failed.

For saving, I'll rethrow after closing so the failure reaches the caller, which matches the rethrow the binary storage gets. For opening, I'll keep the current contract of returning null on failure and only add the close. Callers probably rely on that null. The success path for the reader is in lines I still need to check. A test should show that a save to an unwritable path throws to the caller, and that a failed open returns null and leaves the file free to delete.